Three faults in the telematic sending. First, fields whose text is only zeros, such as an exceptional-events code left at "0" or an empty masked date, still go into the file as values when they should be omitted. Second, importing a file stores the same count in NG, NH and NL, so two of the three frontispiece counts come back wrong. Third, switching the sender role to "Contribuente" on the sending form does not refresh the tax-code list or the model list. The sender is left wrong unless the user notices.

Today the routine that writes a text value into the D records trims the string and turns a date in the form dd/mm/yyyy into bare digits. It then writes the text in chunks of up to 16 characters, less the sign. Nothing stops a string made only of zeros. A frontispiece column like EVENTIECCEZIONALI holding "0" therefore produces a DA002009 entry, and so does an empty masked date that reads "00/00/0000". On the import side, the frontispiece record takes NG, NH and NL all from BDato(24), as the comment above them says outright. The file carries them in separate fields, so NG and NL are overwritten with NH's count. On the form, the CheckedChanged handler for optIntermediario1 and optIntermediario2 calls CompilaComboCF only when the sender is checked and Focused. A keyboard arrow checks the option before it gets the focus, so the refill never runs for that user action.

For the writer, I leave a string out once removing every "0" leaves nothing. That covers "0", longer runs of zeros and the zeroed date, since the slashes are stripped just before the check. It only touches the String branch, so numeric values keep whatever handling they have now. I need to be sure no field treats a text of zeros as meaningful. Whether that holds for every code should still get a look.

For the import, NG should come from BDato(23), NH stays on BDato(24) and NL moves to BDato(26). I drop the comment, because the claim it makes is the bug. CT keeps reading BDato(25).

For the radio buttons, the intent is still to ignore Load setting the option itself. I could add a "loading" flag, but the code already tells me the distinction I want: when the user clicks or uses the keyboard, the option is already the form's ActiveControl. When Load sets Checked, it probably is not. Comparing ActiveControl with sender keeps Load quiet without extra state. The comment should say why Focused was not enough.

Tests should pin each point. The D-record test asserts that no entry starts with DA002009 when EVENTIECCEZIONALI is "0". The import round trip compares NG, NH and NL with the source frontispiece along with the columns it already checks. A new form test sets up two companies: one under the intermediary's code, and one with no INTCF that sends its own file. It shows the form and checks that the model list first holds CFSostituto. It then makes optIntermediario2 the ActiveControl, as a click would, sets it checked, and expects cmbCF and the single model row to switch to "12345678903". The form must be disposed and the database closed in a Finally block so a failure does not leak into other tests.